The sound alert action still resolves its display strings through the old Resources.Localizer, and it looks up list entries through PropertyItem's unreadable lookup method. Other alert actions and panels are being moved to the shared localization service and the readable lookup name. PlaySoundAction should follow, so the label "property.PathToFile" is translated the same way everywhere and the code is easier to read.

PlaySoundAction builds a "path" PropertyItem for the file picker, limited to sound file types. It sets the item's label by passing "property.PathToFile" through Resources.Localizer.GetString. In callBack it finds the "path" entry with PropertyItem.__n15cc978ea4aca51199574e49, and applies it only if the entry is present. PlaceOrderAlert and the cache control's properties are moving to Charting.Localization2.Translate and PropertyItem.Find. This class should match them so that all labels come from one translation source.

I will swap only these two calls and keep the key, the property name, the sort value 17, the "property.appearance" category and the null check as they are. That keeps saved alert settings and the apply logic unchanged. The label setter keeps its odd name, because it is not being renamed in the related files either. A test should check that the path property's label equals the translation of "property.PathToFile". It should also check that callBack still ignores a list that has no "path" entry.